The FontDescription type converter breaks on machines whose culture uses a comma as the decimal separator. A font size like 12.5 is written as "12,5", which adds a spurious comma-separated field, and parsing misreads it. Round-tripping a font to and from a string should work the same under every culture.

Right now ConvertTo builds the string with string.Format("{0}, {1}, {2}, {3}", ...), and ConvertFrom splits the input on commas and parses the size with float.Parse and the weight with int.Parse. Both use the current thread culture. On a locale such as German, the float Size comes out as "12,5". That collides with the comma delimiter, so the split returns five parts and parts[1] and parts[2] are wrong. Parsing "12.5" under such a culture is also culture-dependent. The serialized form should be a fixed format, not a display string, so I pin both directions to CultureInfo.InvariantCulture.

ConvertFrom and ConvertTo are handed a culture argument. I deliberately ignore it, because callers may pass the user's culture, and that would reintroduce the delimiter clash. bool.Parse is culture-insensitive and needs nothing. A test should switch CurrentCulture to a comma-decimal culture and round-trip a fractional size. It should assert the exact string "Family, 12.5, Weight, Italic" and that parsing it back restores all four fields.